The Android UI test for the home screen only checks the welcome title. It should also confirm that a guest with no orders and no location sees exactly one menu entry, "Start new order", so regressions in the guest home menu are caught.

Right now the test polls for up to 20 seconds, every 50 ms, until it finds the HomeView fragment in the ContentFrame of the top AppContainerView. Then it asserts that the title is "Welcome, Guest". If I just add an assertion on the menu items, it will probably be flaky. The fragment can exist before its HomeViewModel has populated MenuItems, and the loop would already have exited once home was non-null.

So I'll change the wait condition to keep polling until the view model's MenuItems holds at least one item. The null-conditional chain handles a missing view, a missing view model, or a null collection. Once it is populated, I assert the texts equal exactly one "Start new order". That checks both the count and the text. If the menu never fills within the 20 seconds, the existing title assertion on a possibly null home still needs a look, because it could throw instead of failing cleanly. No other code needs to change.